The shared registry library has been reworked. Its collection of registry entries now has a different type, and the call that reads the values under a key takes one more argument. The autorun module no longer compiles against it. Deleting autostart entries (one or many), exporting and removing registry entries, and listing the Run and RunOnce values for local machine and current user must all work exactly as before. The update should not change which entries appear, how sections are labelled, or which entries get deleted. Users should notice no difference.

Today this class passes registry entries around as a `RegKeyCollection`. Both `Delete` overloads build one, together with a `FilesToDelete` array. The single-entry overload uses one slot. The collection overload sizes the array to `autosetcol.Count` and leaves null slots for registry entries. `DelRegistry` takes the collection, and an empty one exports nothing and returns false. `ReadAutorunElements` calls `oRegistryFunc.GetRegistryValues` four times, for Run and RunOnce under LocalMachine and CurrentUser, each with a trailing `false`. It hands each result to `ProcressRegistryValues` with a localized section label and then disposes it.

The need comes from the library, not from this module. The collection type is now `RegKeyList`, and `GetRegistryValues` takes a fourth boolean after the existing one. Until this class uses the new names and signature, the module does not build. The work is to adapt to that, not to change behavior.

I considered keeping `RegKeyCollection` as a local alias or a thin subclass, so the call sites could stay as they are. I prefer to use `RegKeyList` directly in every local variable, constructor call and parameter type: `Delete`, `DelRegistry`, `ReadAutorunElements` and `ProcressRegistryValues`. An alias would hide which type is really in use and would need removing later anyway. For the new parameter I pass `false` at all four reads. My understanding is that `false` keeps what these reads did before, but I still need to confirm in the library what the flag controls. If it means something like recursing into subkeys or including extra entries, `true` would change what the autorun list shows. The Run and RunOnce keys should be read exactly as they are today.

Nothing else in the method bodies should move. The null-slot handling in `FilesToDelete`, the empty-collection case in `DelRegistry`, and the order of the four reads and their section strings stay as they are. Each read is still followed by `RKCol.Dispose()`, so `RegKeyList` has to stay disposable, and I need to check that. I also need to check that it still supports whatever `DelRegistry` and `ProcressRegistryValues` use, such as adding, counting and iterating. If its indexing or enumeration differs from the old collection, those loops need adjusting rather than just renaming.

Other parts of the module also need attention. In the forms namespace I am adding explicit aliases for `Settings`, `Trace` and `Application`. That file already imports several namespaces, including the registry library, and naming the intended types explicitly keeps those three references unambiguous. Any other files in the module that mention the old collection type or call `GetRegistryValues` with three arguments need the same treatment. A search for both names across the solution should find them.

A test should pin down that `ReadAutorunElements` reports the same entries, under the same four section labels, as before for a known set of Run and RunOnce values. Deleting a single registry-based autostart entry should still export and remove it and return true. Deleting a mixed collection of file-based and registry-based entries should remove the right ones. Calling `DelRegistry` with an empty `RegKeyList` should still return false.